After an event game, the player returns to the Lobby, but the event room's leaderboard does not show the player's own entry by name. The board should list the player by their user name once their score is posted. Players need to see where they stand.

The end-to-end test `EventGameFromItsRoomEndsWithPointsTierRewardAndLeaderboardScore` plays the event room's top bet tier. It checks that the server receives points, a tier reward, a participation row and a leaderboard score, and then it stops once the scene is back at the Lobby. Nothing checks what the room's board shows afterwards. Since the player's entry is apparently missing there, the board probably either isn't refreshed after the game or doesn't put the user's name on rows. I still need to look at how `View.EventLeaderboardEntryGlobal` rows are filled and when the board refetches.

The test will go one step further. Back in the Lobby it taps `specialPlayButton`, then waits until some `EventLeaderboardEntryGlobal` has a child `Text` equal to `Valrovan.Instance.User.Name`. It matches on the displayed text, not on internal data, so it pins what the player actually sees. The user name must be set, or the check could pass on an empty string by chance. The doc comment is updated to describe this last step.